The C# bindings for the Galmeria SDK's Configuration class only let us read its settings. On the Java side, the client version, default activity class, no-inbox flag, SDK key, secret key, inbox-enable flag, push-open activity and the V3 server configuration can all be set, but from C# these are read-only. The app version also cannot be passed in at all. Apps therefore cannot configure the SDK from managed code before starting it. Please make these settings writable from C#, and expose a way to set the app version through SetAppVersion, matching what the Java API offers.

Right now each of these Configuration properties has only a getter. The static ones call a static Java getter through JNIEnv.GetStaticMethodID and CallStaticObjectMethod, or through the boolean equivalent, and convert the result. Next to each property there is already a static IntPtr field meant to cache a setter's method ID, such as id_setAppClientVersion_Ljava_lang_String_, id_SetAppNoInbox_Z and id_setServerConfiguration_V3_Z. Nothing uses them yet. The same applies to id_setAppVersion_I: there is no SetAppVersion member on the class, so the field is never used. The gap is in the managed surface, not the Java library. The setter methods exist in Java, but no C# code reaches them.

My plan is to give each property a setter that mirrors its getter. Each setter carries a Register attribute with the Java name and JNI signature. It looks up and caches the method ID in the matching field and then calls the Java setter. I prefer this to adding separate SetXxx methods, because the properties already pair a Java getter with a Java setter, and a property with both accessors reads naturally in C#. SetAppVersion is the exception. It has no Java getter to pair with, so it becomes an ordinary method named SetAppVersion that takes the version code as an int.

For the string setters I create the Java string with JNIEnv.NewString. I pass it through a JValue and release it with DeleteLocalRef in a finally block, so repeated calls do not leak local references. A null value probably turns into a zero handle, which Java receives as null. That should be acceptable, but it is worth confirming against what the SDK expects for keys and class names. The boolean setters pass the value directly and need no cleanup.

The Java names are not consistent. Some start with a lower-case letter, such as setAppClientVersion and setPushOpenActivity. Others start with a capital, such as SetAppDefaultActivityClass, SetAppNoInbox, SetAppSDKKey, SetAppSecretKey and SetGalmeriaInboxEnable. The strings passed to GetStaticMethodID must match exactly, or the lookup fails at runtime. setServerConfiguration_V3 and setAppVersion are instance methods, not static ones. For these I use GetMethodID and call through Handle. When GetType() equals ThresholdType I use a normal virtual call. Otherwise I use CallNonvirtualVoidMethod on ThresholdClass, so a managed subclass does not loop back into itself. The server-configuration setter gets an empty connector string, which matches the getter's non-overridable shape. SetAppVersion is virtual and registers GetSetAppVersion_IHandler, so I still need to check that the connector and its callback delegate exist on the class.

The same gap appears in the other bound types and is being filled alongside this one. The connection client gets OptOut_SQS, SetQuietTime_V3 and AssignAttribute_V3. JSONServerClient gets a rest-client setter and an abstract Call_V3. Another Galmeria class gets static setters for its notification styles, client and custom action observer. They follow the same patterns, so the conventions should stay consistent across files.

Tests should cover round-trips. Setting each static string and boolean property from C# should make the getter return the new value. Setting a string property to null should not throw. For the instance members, a plain Configuration instance should reach Java, and so should a managed subclass, to exercise the nonvirtual branch. After SetAppVersion is called, the value should be visible wherever the SDK reports the app version.